When a device has no maps app, tapping an Address link on the Customer Service or Primary Care Provider page can make the app fail, and afterwards the pages stop responding. Tapping an address should fail quietly, so that taps like Phone or Call Doctor still reach the dialer.

Address entries on the contact pages probably hand a map link to the platform with nothing to catch the case where no app can open it. The launch then fails, and the failure probably escapes into the host as "[host] the app failed" or leaves the page unable to take further taps. The fix belongs where map links are launched: a missing handler should be treated as a no-op, or a quiet notice, rather than an error. I need to check both address links, Customer Service and Primary Care Provider, since the bug could sit in either path. I won't guard each page separately.

To reproduce this, the test host has to simulate a phone with no maps app. `PhoneSession` currently takes only preferences, so it needs to forward extra host arguments. The host also has to honour a "--no-maps-app" switch, which needs wiring up. The test should tap Address and then Phone on Customer Service. It should then go to Member, Primary Care Provider, OK, Address and Call Doctor. It should assert that there is no "[host] the app failed" line and that both dialer numbers appear in the transcript.